In the tax service client, the code that opens the accounting-document service connection names its endpoint variable as if it were the invoice service, even though it points at "accDocService". The name misleads anyone reading or maintaining the connection logic into thinking the wrong endpoint is used. The variable should be named for the accounting-document service, with behaviour left exactly as it is.

In two places, once inside the per-index loop that fills innerAccDocServices[i] and once in the later block that handles innerAccDocServices[0] after OpenAndGetLoginResponse(0), the code builds an EndpointAddress from serviceBaseAddress plus "accDocService" and stores it in a local called invoiceServiceEndpoint. It then passes that to a new AccountingDocumentServicePortTypeClient, opens it, and stores the client in the array. The URL and client type are already correct. Only the local's name is wrong, and it was probably carried over from the invoice-service setup. A reader checking which endpoint each client uses could easily misread this as a wiring bug.

I am renaming the local to accDocServiceEndpoint in both spots. The variable is block-scoped, so the rename can't clash with or shadow anything outside those blocks. I considered pulling the duplicated open-client logic into a shared helper, but that changes structure, not just clarity, so I am keeping this to a pure rename. Nothing else needs to change, and no test should be affected because behaviour is identical. At most, any test that accDocService clients connect to the "accDocService" path should keep passing.